The Rhino wrapper classes for lights, point objects and point clouds cannot be created from a native object pointer. They also cannot be created as the base of a managed subclass. The fields and the pointer setup are in place, but nothing builds an instance. That blocks code that wraps an existing native object. It also blocks derived wrappers, such as the grip object built on the point object. These three classes should support the same three ways of being created as the other Rhino object wrappers: as a subclass base, as a read-only view of a native object, and as the owner of a native object.

Today MRhinoLight, MRhinoPointObject and MRhinoPointCloudObject each declare m_ptr, m_cptr and m_bDoDelete and a private protected SetPointers taking a const pointer and a mutable pointer. No constructor in these classes fills them. MRhinoObject and the sibling wrappers (mesh, curve, brep, text dot, group, proxy) have, or are getting, a fixed trio of constructors. That trio is a SubClasser constructor, a (ptr, owner) constructor and a (ptr, handleDelete, owner) constructor. Without a matching trio here, a derived class has nothing to chain to. MRhinoGripObject, for example, calls its base with a CRhinoPointObject* and an owner, and also with a handleDelete flag. Code that wraps native lights or point clouds probably hits the same gap.

I follow the same pattern as MRhinoObject rather than a single constructor with a defaulted flag. Every wrapper then has the same shape, and the semantics stay uniform. The SubClasser constructor passes the ref through and calls SetPointers(null, null). The base side supplies the native object in that case, so no pointer is known yet.

The two-argument pointer constructor is a non-owning, read-only view. It forwards the pointer to the base cast to CRhinoObject* and stores it only as the const pointer. It leaves the mutable pointer null and sets m_bDoDelete to false. Mutating methods should then refuse the call, as Duplicate in the brep wrapper does when m_ptr is null. The three-argument constructor stores the pointer as both const and mutable, and copies handleDelete into m_bDoDelete. Both pointer constructors call SetOwnerReference(owner), so a parent wrapper stays alive while this one refers into it.

One subtlety is ordering. Each level sets its own fields after the base constructor has set the base's fields. The cast to the base's pointer type is what lets each level see the same native object through its own typed pointer.

The same trio has to go into every Rhino object wrapper so the hierarchy chains cleanly. In a few places the thrown ConstException also moves to the MIROZO namespace. A test should cover three things. A non-owning wrapper of a point object should have m_cptr set, m_ptr null and m_bDoDelete false. An owning wrapper should have both pointers equal and m_bDoDelete matching the flag. MRhinoGripObject should build through MRhinoPointObject in both modes, with the grip's own pointers and the base's pointers referring to the same native object.